The All Setpoints printout for a new M3425AE settings file (model 150, version 08.03.00) does not cover every function of the device. Some function sections are missing, and the Phase Angle Window value may be absent. Customers rely on this report as a complete record, so every listed item and every device function must appear, with Phase Angle Window printed as 10 Degree.

When M3425AE.FormAllSettings builds its CAllSetpointsHtmlDoc, I expect each entry of its m_List collection and each function in CDataSet.DataSet.Device.Functions to produce a section. Each section ends with a marker of the form "<!--/" + id + "-->". For an AE file, I suspect some functions are never written, probably because the form's list or its rendering skips entries that the AE variant defines. The Phase Angle Window row also seems to be missing or formatted wrongly. I want to fix the generation side so that every key and every function name is emitted. I would rather not special-case individual functions, because an end marker per id gives a uniform way to check completeness.

The regression test opens a fresh "150"/"08.03.00" file and shows the form. It reads the private doc and m_List fields. It then asserts that the HTML contains a closing marker for every list key and every function name, and that it contains exactly "<TR><TD>Phase Angle Window:</TD><TD>10 Degree</TD></TR>". After that it switches the device context back to main, so later tests are not affected. The rendering code in other files still needs a look to confirm that the markers are written for both kinds of id.